Analytics event categories are typed as raw strings at each call site across the game, such as "More App", "Social" and "Shop". A single typo or inconsistent spelling splits the reports. The Item list entry should report its click under the same shared category that the rest of the code uses. Its unclear field and local names should also be tidied while it is touched.

Item.ItemClick opens item.appUrl and then calls PelneVia.pelneVia.SendEvent with the literal category "More App". The other scripts (SocialHandler, SocialController, InstallAppItem, VungleController, CartController) are moving their category strings and the "coin" PlayerPrefs key to shared constants on CoinManager. Item should follow that, so I'll pass CoinManager.MORE_APP_CATELORY. I keep the existing misspelled constant name because it matches the shared naming the other call sites use, and renaming it would be a separate sweep. I still need to confirm that MORE_APP_CATELORY holds exactly "More App", so that existing dashboards keep grouping these clicks the same way. The event label "More App Click" stays as it is.

While in the file, the field text2d reads like "text" rather than a texture, so I'll rename it to texture. That touches its creation in the load coroutine, Sprite.Create's rect, and DestroyItem. In getLimit, the local chr is just a copy of limit, so I'll use limit directly. Behaviour is unchanged: inputs with length at or above limit are cut to limit characters plus "...", and shorter ones return as-is. A test should check getLimit at length limit-1, limit and above. It should also check that ItemClick sends the same category string as before.